In the optimizer's ion grid, once a user sorts dataGrid by clicking a column header, grid rows no longer line up with the ions they display. Editing a collision energy by clicking the plot, or copying values across a column, then writes the new CE to the wrong ion in ionSeries. The plot and saved results silently disagree with what the grid shows. Each row should keep acting on its own ion whatever order the grid is sorted in, so CE edits always land on the ion the user is looking at.

Right now the code assumes that row k of dataGrid is ionSeries[k]. The comment on count says so outright. The column-copy loop writes ionSeries[k].graphCE from dataGrid.Rows[k]. In the click-point path, the selected row's CE cell gets updated, but the ion is updated through curRowIndex, which RowEnter stores from e.RowIndex. Both of these are grid display positions. When the user sorts the grid, positions get reshuffled while ionSeries keeps its insertion order, so the CE lands on whatever ion used to sit at that position. The click path also leans on selection always following row entry, and that coupling is fragile on its own.

My fix is to tie each row to its ion for good. When a row is added, right after colouring its m/z cell, I set that row's Tag to count - 1, which is the ion's index at that moment. Wherever the code needs the ion for a row, it reads the Tag. In the click path that is dataGrid.SelectedRows[0].Tag, the same row whose cell it just wrote, so curRowIndex drops out of the picture. In the copy loop it is dataGrid.Rows[k].Tag. I considered two other routes: turning sorting off, or keeping a separate map from row position to ion and rebuilding it after every sort. Both are worse. The first takes away a feature users have, and the second adds state that can drift. The Tag goes with the row through any sort.

curRowIndex still gets set in RowEnter, so I'll reword that comment so it no longer claims ClickPoint uses it. Any other places that index ionSeries by row position still need a look. I'm assuming count has already been incremented when the row is added; the Tag only lines up if it has, so I need to confirm that ordering. A test should sort the grid by some column, then set a CE both through a plot click and through a column copy, and check that each ion's graphCE matches the value shown in its own row.